When background signing fails, the user is told nothing and no error event is raised, so failures pass silently. Files with upper-case extensions such as ".PDF" or ".DOCX" also don't get the inner signature the configuration asks for. Both should work.

The completion handler for the signing worker closes and disposes the progress form, then looks only at e.Result. If the background work throws, e.Result is probably null or unusable, so the user gets no feedback and nothing signals the failure to listeners. I'll check e.Error first. When it is set, I show its message in a MessageBox titled "Chyba podepisování" with the Hand icon and raise OnSigningErrorOccured with EventArgs.Empty. The existing result handling moves into an else-if, so e.Result is never read on a faulted run. I don't want to put a try/catch inside the worker, because the worker already passes the exception through e.Error.

DetermineFileVersionToSign compares the extension with lower-case literals, so ".PDF" or ".Docx" fails every check and the inner-signature choice is skipped. Normalising the argument with ToLowerInvariant at the top fixes every comparison at once. The invariant culture avoids surprises from the current locale. Tests should cover upper-case and mixed-case extensions returning true when InnerSignature is enabled, and a faulted worker raising the error event.